Three gameplay bugs need fixing, and the tests need to hold the correct behaviour. Parking finishes much too fast: the timer runs about four times faster than intended, and the parking gauge jumps ahead to match. When the next level loads automatically, the old level stays in the scene, and the vehicle is not moved to the new level's start point. After the player goes back to the home screen, the coin count in the main menu can be stale. The parking waits, the gauge checks, the coin label and the level-change checks in the tests should cover the corrected behaviour.

The parking code adds Time.deltaTime in OnTriggerStay. That callback fires once per vehicle collider that is inside the lot, on every physics step. A comment notes that with four colliders the stay time runs about four times faster. I will divide each step by triggerCounter, so the timer follows real time however many colliders overlap. The tests were tuned to the fast timer, so they must change too. The parking test only asked for the gauge to be loosely between 0.1 and 0.9. It now needs a tight early window, about 0.05 to 0.15 half a second after moving, and a second window, about 0.45 to 0.55, two seconds later. That pins the rate, not just the direction. The waits before the vehicle is locked in, and before the passenger is dropped off, get longer. ParkAtBothLots also needs longer waits, 9 and 8 seconds instead of 5 and 4.

In LevelLoader, showNextAutoLevel just calls Start again, so each level prefab stays alive under the new one. I will keep a reference to the spawned level, destroy it first, and move currentVehicle to the matching child of vehiclePositions before spawning the next one. I could instead reload the scene, but that would reset state the auto-level flow probably depends on. The level-change test should check three things: the previous level's clone is gone, and the vehicle's position and euler angles match the new level's start object. That object is probably named "Start" plus the level number, which still needs a look in the scene.

In MainMenus, the level sprite and the coin text are set only inside the branch that reads PlayerPrefs. That branch probably runs only on the first load, so coming back from gameplay leaves the label stale. I will move both assignments to the part that runs every time the menu opens.

The home-screen test should then check that cointInHandTxt reads 1200 in that scenario. The sprite lookup still indexes levelSprites by UnlockedLevel, so that value must stay in range. It now runs every time the menu opens, not only on the first load.